Several test classes (community, fight, shop, PvP and probably others) each define their own private helper that fetches the current screen component of a given type from the running game. The copies are identical in body but drift in small ways, such as how the UIRootNode constraint is qualified. Every test reads as a static call with the game passed in. We want one shared way to ask a running test game for its current screen of a type, used consistently across all UI test classes, so new test files don't copy the helper again.

Right now CommunityTests carries a static generic helper, Screen<T>(Game game), constrained to MonoBehaviour and GameCore.UI.Common.UIRootNode, which just returns game.Scene.State.GetSceneComponent<T>(). FightTests has the same thing, and so do ShopTests and PvpTests, though the latter two write the constraint as plain UIRootNode via a using. Every test then calls it as Screen<UIMainMenu>(game).OnChat() or assigns Screen<UIChat>(game) to a local. The body is one line, but it is copied in each file, and every new test class would copy it again.

The cause is simply that the lookup belongs to the game harness, not to any one test class. The Game wrapper already owns Scene and exposes helpers like RunUntilState, so the natural home is an instance method on Game: Screen<T>() with the same constraints, returning Scene.State.GetSceneComponent<T>(). Call sites become game.Screen<UIMainMenu>(), which reads in the same order as game.RunUntilState(...) next to it.

I considered two alternatives the code suggests. One is a shared static helper class, or an extension method on Game, that keeps the Screen<T>(game) shape; that would minimise churn but adds a separate file for a one-liner when Game is already the test-support type we control. The other is pushing the lookup down onto Scene or State, but those are the game's own types and the helper is a test convenience, so Game is the better layer. I'll fully qualify GameCore.UI.Common.UIRootNode in Game so it doesn't depend on whatever usings that file has.

Behaviour must stay identical: the new method calls exactly the same GetSceneComponent<T> on Scene.State, so any case where a screen isn't active returns whatever that returned before — I'm not adding null checks or waiting. Lambdas that captured game, like the RunUntil predicate in ShopTests.Shows, keep working since they still close over game. In CommunityTests the forum test fetches UIForum before navigating to the Forum state; that ordering is unchanged and relies on the same lookup semantics as before.

Beyond CommunityTests, I need to delete the local helper in FightTests, ShopTests and PvpTests and rewrite their call sites, and sweep any other test files with the same copy; a leftover static Screen<T>(Game) in a class would still compile and quietly keep the duplication, so a search for "Screen<" over the tests is worth doing. While in ShopTests I'll probably also check for other leftover helpers there, since the goal is that test classes stop carrying private harness copies; the ServerLog wrapper there looks like one, though if I remove it I need to confirm nothing in that file still uses it. In CommunityTests the "helpers" section keeps Field<T> and the others; only Screen goes.

No new test is really needed; this is a refactor of test code, and the existing tests are the check. They should all compile and pass unchanged in their assertions — chat messages, forum rows, best list, online rows, tickets, fight rewards, shop tabs, PvP lobby — which pins down that game.Screen<T>() resolves the same components the old per-file helper did.